The mobile app's dependency container doesn't know about the enrollment client services, so anything in the mobile core that asks the container for them can't be resolved. The affected pieces are the application, applicant, workflow, catalog, trading, account, person, address, disclosure, managed-portfolio and related enrollment services, plus the handler that talks to the enrollment API. Enrollment screens and view models need to obtain these through the same container as the other mobile services, with one shared instance each for the app's lifetime. Until that works, the enrollment flow can't be wired up on mobile.

The registration method in this container helper currently sets up the general mobile services. IApiService is registered per-resolve with Register, while IPermissionHelper and IPhoneDialerService are registered as singletons with RegisterSingleton. The method ends after those entries, and the class exposes Resolve<T>, which passes straight through to _container.Resolve<T>. None of the interfaces under Jalvitor.Udb.Client.Services are mapped here. Any Resolve call for an enrollment service, or any constructor that takes one, will fail at runtime.

The fix is to add a mapping for each enrollment interface to its implementation in Jalvitor.Udb.Client.Services.Implementation. The enrollment API handler interface under Interfaces.Helpers.Api also needs a mapping to its EnrollApiHandler implementation. I'm putting these in the same method, right after the existing general services, so every registration stays in one place. The other option is a separate enrollment-specific registration method. That would need its own call site, and forgetting it leaves the same hole.

I'm choosing RegisterSingleton over Register for all of them. These services wrap remote calls and are probably stateless or hold only shared configuration, so one instance per app lifetime is sufficient. A single instance also keeps any cached data or the handler's state consistent across screens. The catch is that a singleton must not capture a transient dependency whose state matters per use. IApiService is registered transiently, so if any enrollment implementation takes it in its constructor, that instance effectively becomes permanent. This still needs a look, but it is probably fine for an HTTP wrapper.

Fully qualified type names keep me from adding using directives that could clash with same-named mobile types. Two names need care. IEnrollManagedPortfolioService sits directly in Jalvitor.Udb.Client rather than in the Services namespace, so it has to be written that way. IEnrollAddPromoCode and EnrollAddPromoCode have no Service suffix, and I'm keeping them exactly as the library names them. The handler is referenced by the shorter Interfaces.Helpers.Api and Api paths, which resolve relative to the enclosing Jalvitor.Udb.Mobile.Core.Utilities.Helpers namespace. I should confirm that Api.EnrollApiHandler binds to the intended mobile-core type and not something in the client library.

Other things to check: the mobile core project must reference the client library, and each implementation's constructor dependencies must be resolvable by this container. This is most likely for the handler and for whatever HTTP or settings abstractions the client services expect. If an implementation depends on a type nobody registers, resolution fails lazily, on first use rather than at startup. Registration order matters only if the container resolves eagerly, and that is worth checking as well.

A test should build the container, call Resolve for each new interface, and assert a non-null instance of the expected implementation type. That catches missing constructor dependencies early. It should also resolve one or two of them twice and assert the same reference, which pins down singleton lifetime. Resolving IEnrollApiHandler should return the EnrollApiHandler type. Resolving IApiService twice should still give two different instances, which shows the existing transient registration didn't change.